When a PDF is dropped onto the window while another document is already open, saving its notes does not record the dropped file's own name in the local XML. The saved notes should be tied to the PDF that was actually dropped.

In Form1's drop path, the code sets g_filename, g_pdf_filename and g_title from the dropped file, then opens a new document window through ButtonItem_New_Click. Unlike that path, other opening paths probably also add entries to g_tempfiles and g_pdffiles. Saving probably looks up the PDF name for the active child in those lists. With nothing added for the drop, the lookup likely finds the wrong entry or none, so the XML gets another document's file name. The simplest fix is to add the dropped file to g_tempfiles and its base name to g_pdffiles at the same point where the globals are set. That keeps the drop path in line with how the lists are used rather than special-casing save.

I still need to check whether the lists are indexed per window, so that the order of adding matches the new child. I'll extend the existing DocumentTests case that already has a document open. It copies slides.pdf to dropped.pdf, drops it, and types a note. It cancels DialogLogin so the save goes to the local XML, and accepts any other dialog. Then it asserts that dropped.xml contains FileName="dropped.pdf".